When an active constraint's normal is linearly dependent on the others, the QP active-set solver can pick a constraint to drop from a direction component that is really just floating-point noise. This yields a huge or erratic step ratio and unstable iterations. Such noise-level directions should be ignored when choosing which constraint to release.

QP_CCHOSE loops over the active constraints past MA and reads each component ALPHA of WS1. It skips any constraint where residual*ALPHA is non-negative, computes S[I]/ALPHA for the others, and keeps the smallest ratio in absolute value, with ties going to the earlier index. The problem is that a dependent normal leaves ALPHA as tiny rounding debris rather than an exact zero. If that debris has the "decreasing" sign, it passes the test and produces a meaningless ratio that can win the selection.

An absolute cutoff would not scale with the problem, so I'll make the threshold relative: DELTA times the largest |WS1| entry over the NACTIV active constraints, found with AbsoluteMaxIndex on WS1.From(1). The index has to be shifted by one because WS1 is indexed from 1. Any entry at or below that threshold is treated as zero and skipped. An edge case to watch: if every entry is zero, small is zero, and those entries are skipped anyway by the sign test. I still need to check that DELTA is a suitable tolerance here. A test should build a constraint set with a dependent normal and confirm the solver does not release a constraint on a rounding-size direction.